The receivables grouping screen ("AGRUPA E BAIXA") has three faults. When a customer has a trade name but no legal name, building the customer list crashes. The "-" button on a grouped item removes whatever cell is selected rather than the row whose button was pressed, and it throws if nothing is selected. When saving a grouping, the issue and due date ranges come from the first and last items in list order, so they are wrong whenever that order is not chronological. All three should behave correctly.

The customer list is built by looping over the relationship records. For each one, `nomeRazaoSocial` is set to `r.nome_razao_social`, or to "NÃO CADASTRADO" when that is null. The check that decides whether to append the trade name then calls `Contains` on the raw `r.nome_razao_social`. The fallback only protects the display text. A record with a null legal name and a non-empty `nome_fantasia` therefore throws a NullReferenceException. The simplest fix is to run the `Contains` check against `nomeRazaoSocial`, which is never null. For such a record, the trade name is then appended after "NÃO CADASTRADO", which is useful to the user. For a record with no trade name, the `IsNullOrEmpty` guard still short-circuits as before.

`excluirItemButton_OnClick` takes the item from `ItensAgrupamentoDataGrid.SelectedCells.First()`. That is the first selected cell, not necessarily the row whose "-" button was clicked, and `First()` throws on an empty selection. A button inside a DataGrid row inherits that row's item as its DataContext. So the right item is `(sender as FrameworkElement)?.DataContext`, cast to `cash_agrupamento_conta_receber_item`. I keep the selected cell as a fallback in case the handler is ever wired somewhere without a row context. That fallback is guarded by a `Count > 0` check and indexing instead of `First()`. If neither source gives an item, the handler just returns. `ListaItensAgrupados.Remove` and `AtualizaTotais` stay as they are.

When saving, the code loads `primLancto` and `ultLancto` from the first and last items of `ListaItensAgrupados`. It then copies their `data_emissao` and `data_vencimento` into the four range fields of `ca`. That is only correct if the list happens to be sorted by both dates. It cannot be sorted by issue date and due date at once in general, and the user can also add and remove items. I could sort the list before taking its ends, but one ordering still cannot serve both ranges. Instead I collect all the `codi_conta_receber` values, load the matching `cash_conta_receber` rows in a single `Where`/`Contains` query, and take `Min` and `Max` of each date independently.

`Min` and `Max` over a nullable `DateTime` ignore nulls and return null only when every value is null. The `.Value` reads therefore still assume at least one date is set. I keep that assumption explicit in the comment rather than widening the change.

`primLancto` is still looked up further down, and `ultLancto` probably is too. I need to check whether they are still used after the date assignments stop depending on them before deciding to drop them. I leave them for now, because other fields may read from them.

Tests should cover several cases. A record with a null legal name and a set trade name should produce "NÃO CADASTRADO / <fantasia>" without throwing. Clicking "-" on a row that differs from the current cell selection should remove the clicked row, and clicking with no selection should not crash. A grouping whose items are in non-chronological order, with issue and due dates ordered differently, should store the true minimum and maximum of each date.